The test base class uses XML doc comments even though test helpers are never part of a generated API reference. The summary on the class adds noise, and the comment on Run just repeats what the method name says. The test files should use plain, short comments so they are easier to read.

SceneTest is the abstract base for the tests. Its constructor calls Clear, so every test starts from an empty scene at time zero, and it also clears AudioSource.Played. The class and its Run helper carry XML summary blocks. Run only forwards to Engine.Run(seconds), and its summary says it runs frames of 1/30 s. Whether that frame length is accurate depends on Engine.Run, which I am not checking here. Test code does not produce API docs, so the triple-slash blocks are ceremony. I am turning the class summary into one ordinary line comment because the fact that each test starts clean is worth stating. I am dropping the Run comment entirely because the name already says what it does.

This is comment-only and changes no behaviour. The assembly attribute that disables test parallelization stays as it is, and so do the constructor and Clear. Other test files are probably getting the same treatment, and I should keep their style consistent with this one. Nothing new needs testing. The existing suite just has to keep compiling and passing.